Game-design numbers are hard-coded as bare literals all over the menu screens and helpers. They include the number of skins per robot (9), the number of robots (3), the number of worlds (4), the coin threshold quoted in the Orbots "not enough coins" popup (500), and the zetium costs and rewards. If any of these is tuned, every copy has to be found and edited by hand, and a missed one leaves the game inconsistent. Each of these values should be defined once, and every screen and helper should read it from that one place.

In the Orbots screen, the `skinAchievements` table keys the "purchase every skin" achievement on a bare 9. Gamestick d-pad navigation stops moving right at skin 9, and the shoulder-button robot selection stops at 3. The popup text formats in 500 as the minimum coins. Elsewhere `checkIfSkinsUnlocked` loops 1..9, and the highscore code, `WorldSelection` paging and the texture array all assume 4 worlds. The zetium unlock costs (5/3) and the follow reward (5) are also repeated inline. Nothing ties these copies together.

I'll point each use at a single named source. Skin and robot counts go on `Data.Robots` (`skins`, `count`), the world count on `Data.LevelInfo.worlds`, and the economy numbers on `GeneralInfo`, such as `COINS_FOR_ZETIUM`, the zetium unlock costs and `ZETIUM_FOR_FOLLOWING`. Putting counts next to the data they describe is better than a separate magic-numbers file. The achievement dictionary key must remain a compile-time-usable value or at least be initialized before this static field, so `Data.Robots.skins` probably needs to be a const. The 3 key for `Purchase2SkinsEach` is a different meaning (a skin index threshold), so I leave it alone. I also have to keep every comparison's sense intact: `< skins` and `< count` must equal the old `< 9` and `< 3`. The comments about the 3x3 grid and robots 1..3 still describe the current values, but the grid's up/down stride of 3 remains a literal tied to the layout.

A test should check that the new constants equal the old literals. It should also check that right-navigation stops at the last skin, the robot shoulder button stops at the last robot, and the coins popup still shows the same amount.